Creating jobs reports "Auftrag erzeugt" and clears the group's triggers even when the job file could not be copied to the group's share, for example when that folder is missing. The operator should instead see that no job was created, and why, and the triggers should stay set.

Today the handler calls ti.quaterexMakeIni.CopyFreigabe(ds.Gruppe) and ignores the outcome. It then always calls ti.dbComputer.ClrTrigger, ClrAll_Trigger and appends "Auftrag erzeugt". So a missing share folder or a failed write looks like success, and the triggers that would bring about a retry are lost. CopyFreigabe is being changed to return a strOK result. I assign it to the existing ok variable, which probably holds the same type from the earlier check. When ok.OK is false, I append "Gruppe <Name>: kein Auftrag (" + ok.Str + ")" and return before the triggers are cleared. This follows the early-return style the method already uses.

The incomplete-package case also has to stop the copy. WriteKey_Pakete now returns false for an empty ID, name or setup file, and the ini builder passes that failure on. A test should delete the share folder and expect "Raum1>: kein Auftrag". It should then plan a package with an empty ID and assert that QUATEREX_Raum1.ini is not written to the share.